Fenrir-form attacks (claws and flame) sometimes fail to damage a destructible object with several colliders. This happens when the first collider found is behind the player, or when the line to the target runs into the target's own collider. Each swing or flame tick should land exactly once on such objects, and the tests need to cover it.

The mod's hit loops put each destructible's GameObject into hitObjects, clawHitObjects or fireHitObjects as soon as any of its colliders is seen. That happens before the angle check and the obstacle Linecast. So an object whose first collider is behind the player, or whose line of sight is cut, is marked as hit without taking damage. Its other colliders are then skipped. The Linecast also counts the target's own collider on the "piece" layer as a wall. I am moving the bookkeeping to just before Damage, and letting the Linecast pass when the blocker's IDestructible is the target itself.

To pin this down I need a fixture that reproduces both failures. In the test helpers I am adding PlaceStump. It builds a GameObject on the "piece" layer at the player's position and rotation. It has two small colliders: one at z -0.3, behind the player and added first, and one at z 1.2, in front. Order matters because the behind collider is probably returned first by the overlap query, and that is exactly what triggered the early marking. The Stump component implements IDestructible and counts Damage calls in Hits. It is registered in Host.Spawned, probably so it gets cleaned up. The tests should assert one hit per melee swing, 4 to 5 hits over the flame window, and exactly two more for the claw and the following attack, so that a double hit per swing also fails.